Message text with inline formatting cannot be drawn. Strings carry "%C" colour codes and other capital-letter "%" codes, '\n' line breaks and optional centring, and they often appear one letter at a time. No routine draws them, so such messages do not work. Two tables in this part of the game class are also declared but never filled: the name-window colours and the script-variable clamp table. Any code that reads them finds nothing there. Messages should draw with the right colours, line breaks and centring. The drawn-letter count should come back so a message can be revealed letter by letter.

In this part of the class, chr_name_col and hensu_min_max_chk_tbl are declared with no initializer, so they stay null. Code that indexes the name colours or walks the clamp triples would fail. I'll give the name colours five white entries. The clamp table gets an empty array, so a loop over it clamps nothing, and a comment will say that. I also declare code_analytics_value. Its purpose is unclear; I assume code elsewhere in the class reads it, and that still needs a look.

The main gap is a routine that draws a coded string from sta to end at x,y. Its settings come packed in put_flg. Bit 0 centres each line on x. Bits 8–11 give the starting colour. Bold comes from the shift named KEY_DIR_SC_UP, masked with 7. The doc comment will say bits 12–14, so I need to confirm that constant really is 12. Each plain run of text goes to code_string_draw with the current colour and bold, and get_str_width advances the pen.

Centring needs the width of the whole line before anything is drawn. I could measure with a separate scan that strips the codes, but that would repeat the parsing rules and could drift from them. Instead I run the same loop twice per line. Pass 0 only measures. Pass 1 draws from x - w/2, or from x when not centred. Each pass restores the line's starting colour and count, so the measuring pass does not leave its own state behind. Pass 0 ignores moji_max, so a line that is only partly revealed still centres on its full width. Text does not shift as letters appear.

The edge cases are the code rules. A '%' counts as a code only when a capital letter follows it inside the line; otherwise it is drawn as a literal. At most two digits are read after the letter. A closing '%' is eaten if it is there and not required. Only 'C' with at least one digit changes the colour; any other code is skipped silently. The colour carries over to the next line. end is clamped to the string length, and a line_h of 0 falls back to font_size. Once moji_max letters are drawn, pass 1 flushes what it holds and stops, and the outer loop stops too. The return value is the count drawn, and codes never count. line_y and mode are accepted but not used yet.

A test should check several things. "%C5%" and "%C05" give the same colour. A third digit is drawn as text. A lone "%a" stays literal. A centred line starts at x minus half its full width even when moji_max cuts it short. '\n' moves down by line_h. The return value equals moji_max while a message is still being revealed, and equals the letter count once it is complete.